When a receive call with a timeout has its wait interrupted and restarted, the wait starts over from the full timeout. Repeated interruptions can then keep the caller blocked well past the timeout it asked for. The total wait should never exceed the requested timeout.

Inside the lock on m_closeSyncObject, the receive loop waits with relativeWaitTime. When the code decides the relative wait time was modified, it resets relativeWaitTime to (int)timeout, or to Int32.MaxValue when that is below 1. So each wake-up that lands in that branch grants another full timeout, and the caller's deadline slides forward every time. I want to record an absolute deadline in milliseconds once, when the call starts, using DateTime.UtcNow ticks divided by TicksPerMillisecond. On re-initialization I then compute the time remaining until that deadline. If nothing is left, the call returns null, the same as a timed-out receive. I prefer this over tracking elapsed time in the loop because one deadline can't drift. UtcNow also avoids local clock shifts, though a wall-clock jump could still skew it.

The case where the timeout is less than 1 has to keep its meaning of waiting indefinitely, so the deadline only applies in the else branch. A test should interrupt the wait repeatedly and check that the receive returns null close to the original timeout rather than later.